Several comments in the event data service use names that are not in the code. One says "MicrosoftGraph accounts" where the enum value is CalendarAccountType.Graph. Others say "KeepBoth" where the option checked is ImportOptions.AllowDuplicates. Anyone reading the import and meeting lookup logic has to guess what these names refer to. The comments should use the real identifiers so they match the conditions they explain.

In GetMeeting, the fallback runs when the first lookup returns null, calendarAccountType is CalendarAccountType.Graph, and recurrenceId is not 0. Its comment calls these "MicrosoftGraph accounts". In the import path, a dataset keeps its ComponentIdentifier unless the id is empty, or importOptions is ImportOptions.AllowDuplicates and the destination folder already holds that id. The comments on both the id rewriting and the later branches call that option "KeepBoth". That name does not appear anywhere in the conditions, so a reader cannot find it by searching. I only rename the terms inside the comments so they match the identifiers the code tests. I leave the explanations themselves alone, because they still describe the behaviour correctly: a clashing id under AllowDuplicates gets a new GUID, so every dataset there is imported as new.

Nothing in behaviour changes, so there is nothing to test. The same cleanup is going through other comments alongside this one: LocalCalendar becomes Local, Write becomes Modified, and the CalDav folder comments are reworded around FolderFlags.New. I should search this file once more for other old labels such as "KeepBoth" or "MicrosoftGraph" so none are left.